CompareHatch can say two hatches are equal when they are not. If one contour pair has a different number of points, or a contour whose points differ comes before a later contour that matches, the later matching contour makes the overall result true. Two hatches should count as equal only when every contour matches. Any single differing contour must make the whole comparison false, so that callers can rely on the result.

Today CompareHatch loops over the contours once hatch1 and hatch2 have the same contour count. For each contour pair it checks only whether the point counts match. When they match, it compares the points and sets isEqual to true if every point agrees (isTrue && !isFalse), or to false if any point differs. A pair whose point counts differ never touches isEqual. So the last contour with matching point counts decides the result, and an earlier mismatch is lost as soon as a later contour fully matches. With no contours the result stays false, and I keep that.

I want a sticky flag, isMismatch, that latches once any contour differs, either through a different point count or a differing point. A fully matching contour then sets isEqual to !isMismatch and not to true. The other obvious approach is to break out of the loop or return false on the first mismatch. That is cleaner, but it would skip the later ShowNotification calls that the loop relies on for tracing, so I keep the loop shape and latch the state. For a point-count mismatch I set isMismatch to true and isEqual to false. Tests should cover: a differing contour followed by a matching one, which must be false; all contours matching, which must be true; and a point-count mismatch in any position, which must be false.